Looking up a signal generator by its serial number fails. Calling GetDeviceNumber with a serial string does not return the right device number, and it may corrupt the string. The call should pass the serial to the SG01ALL.dll export correctly, so that applications can open a device by its serial.

GetDeviceNumber is declared against the "#200" export of SG01ALL.dll with its serial parameter passed ByRef. In a VB.NET Declare statement, a ByRef String is marshalled as a pointer to a string pointer, not as a plain string pointer. The native routine probably expects a plain char pointer, as C code that just reads a serial would. So it dereferences the wrong level, reads garbage, and returns a wrong or error device number. Passing the string ByVal makes the marshaller hand over a plain ANSI string pointer, which matches that expectation. The declaration has no Unicode modifier, so ANSI is the default. That fits a byte-string API.

I keep String rather than switching to a StringBuilder or a byte array, because the call only reads the serial. Callers compile unchanged. I should still check whether any caller relied on the string being written back, though that seems unlikely. A test should call GetDeviceNumber with a known attached serial and check that it returns the same number the device enumerates with.